The notification code is cluttered with leftovers that do nothing. While building the local icon path, a timestamp is computed, blanked out and then appended to the file name. Notification IDs that are already strings are converted and cast again. A seconds value passes through a throwaway variable with an extra cast. The click handler calls a status getter and ignores its result. This noise makes the code harder to read and trust. I want these paths simplified with no change in behaviour: the same icon file names, the same stored keys and values, the same stats and redirect calls.

When an icon override is present, the code sets IconName from GetFilename on the CDN URL. It then calls Tools.SecondsSinceEpoch, sets that result to "" and appends the empty string to IconName. The local path is therefore always the bare CDN file name under the Farm2 temp directory, which is what the existing comment says. I will drop the timestamp and the concatenation and shorten the comment. I will not try to "fix" it by keeping the timestamp in the name. That would change which file gets written and looked up on every run and would leave old files behind in the temp directory, which is a behaviour change beyond this cleanup.

In the seen-notification path, notifId is used with StartsWith and as a dictionary key, so it is probably already a string. That makes (String)notifId.ToString() redundant in the SEEN_UID key, the LAST_SEEN_AT key and the ThrowStats argument, and I will pass notifId directly. For platform campaigns, the seconds value is cast to Int32, stored in a long, then cast back to Int32. I will inline one Int32 cast straight into the LAST_SEEN_AT write. Keeping the Int32 type matters because FilterValidNotificationToShow reads the value back with the same cast for its cooldown comparison, and the comment there already says so. In the ordering loop, the (JToken) cast on orderedResponseList looks redundant if it is already a JToken or a subtype. I need to confirm its declared type before removing the cast so that Children() still resolves to the same overload.

The click handler has the same kind of clutter. GetPersistanceStatus is called and its result thrown away, and notifID.ToString() is passed to Uri.EscapeDataString even though GetLastSeenNotifID returns a string. Before I remove the call I still need to check that GetPersistanceStatus has no side effects the redirect depends on. The ToString inside the ThrowStats call there can stay for now.

Tests should pin down behaviour, not structure. The local icon path should equal the temp dir plus the Farm2 dir plus the bare file name, with no numeric suffix. A non-"P_" ID should be stored under SEEN_UID with the ID as both key and value. A "P_" ID should get an Int32 epoch-seconds value under LAST_SEEN_AT that the cooldown filter still reads correctly. The campaign_view and notif_click stats should receive the unchanged ID.